Available slots for a dentist are listed if they merely start outside an existing appointment, so a long service (for example 75 minutes) can be offered just before another booking and run into it. Booking also does not check for overlaps with the doctor's other appointments. Offered slots and accepted bookings should never overlap an existing appointment, including its break time.

Right now the slot generator counts a slot as occupied only when currentTime falls at or after an appointment's StartTime and before its EndTime. That catches slots that begin inside a booking, but it ignores how long the requested service lasts. If a 75-minute service starts at 09:00 or 09:30, it runs past a 10:00 appointment and is still offered. The booking endpoint computes EndTime from the duration plus service.BreakMinutes, but then saves without checking the doctor's existing appointments. So two patients can hold overlapping times, for instance a second phone at 09:15 when 09:00 is taken.

I'll work out the slot's end the same way booking does: the duration (30 when DurationMinutes isn't positive, matching the fallback) plus BreakMinutes. Then I'll use a standard half-open interval overlap test, start < other end and end > other start, so back-to-back slots are still allowed. Booking gets the same test against Appointments filtered by DoctorId and returns BadRequest on a conflict. Tests should check that a 75-minute service before a 10:00 booking offers 08:30 but not 09:00 or 09:30. They should also check that a 09:15 booking after one at 09:00 is refused.